When a bundle's URL request to PlayFab fails during the content check, for example because the content key is missing from content storage, the loading screen waits forever with no feedback. The user should see the error window, with a message and a retry option.

Right now waitForAllURLFromPlayfab polls once per frame until every entry in assetBundelPlayfabData has a URL, and it has no timeout. The per-entry request only passes a success callback, which fills in the url and sets done. If PlayFab returns an error, that callback never runs. done stays false and the download window hangs on the loading screen for good. A missing contentKey is enough to cause this.

I'm adding an error callback to the request that calls ShowErrorScreen with error.ErrorMessage and then StopAllCoroutines. I could add a timeout to the poll instead, but that would only turn a definite failure into a slow one. Stopping every coroutine ends both the per-entry wait and the outer poll. The error window's retry probably restarts the whole check. I still need to confirm nothing else on this behaviour depends on a running coroutine.

The test should give a title entry whose contentKey doesn't exist, then check that the error window becomes active and its text starts with "ERROR: ".